The names in the pathfinding wrapper are misleading. In the helper that flattens the 2D map into a 1D array, the outer array's length is called the width and the inner length the height, although the outer index is the row. The unmanaged path pointer also has an unclear abbreviated name. The names should say what they hold so that later changes to the map layout do not go wrong.

In convert2DMapcelsTo1DMapcells, mapcells.Length is stored as mapw and mapcells[0].Length as maph. The outer loop runs over the first index and the inner loop over the second, copying mapcells[i][j] row by row. For a map indexed as [row][column], the outer count is the height and the inner count is the width, so the current names are backwards. The output is still correct because each name is used consistently. I will swap the names rather than the loop order. Changing the iteration order would change how cells are laid out in the flattened array and could break whatever the native findPath expects. Renaming keeps the behaviour exactly the same.

I also rename unma to unmanagedPath. It appears in the findPath call, the null check, Marshal.Copy and freeArray, so every use has to change together. The mapw and maph passed to the native findPath come from elsewhere in the method. I still need to check that they match the row-major layout. A test should confirm that a non-square map flattens in the same order as before.